When an application starts through the single-instance Run overloads with multiple instances disabled, the named mutex that blocks a second copy can stop working while the first copy's main form is still open. A later launch then starts a second instance. The lock should stay held for as long as the first instance's form runs, in both Run overloads.

Both Run overloads declare the Mutex as a local inside the `if (!enableMutilInstance)` block. They call `WaitOne(0, false)` on it, and a true result means this process now holds the named mutex. Execution then goes on to `Application.Run(mainForm)`. After that wait, nothing refers to the mutex again. In an optimized build the JIT may treat the local as dead once its last use is past. A garbage collection during the long message loop can then finalize the Mutex, which closes the handle and gives up the name. A second launch with the same exeName then gets the mutex and shows its own form, which defeats the check.

I'll move the declaration up to function scope, initialize it to null, and assign it inside the block. After `Application.Run` returns I'll call `GC.KeepAlive(mutex)`, which keeps the object reachable through the whole loop. That call needs a `using System`. A static field would also keep the object alive, but it would keep it forever and would share one slot between two overloads that can be called separately. Wrapping the loop in `using` would also keep it alive, but it would change how the mutex is released. KeepAlive with null is harmless when multiple instances are enabled. A test would start Run, force garbage collections while the form is up, and check that opening the same name from another process still fails to acquire it.